Scripts that talk to the game's shared managers (sound, camera, menu, inventory, team, dialog, input, challenge success) reach them by spelling out the generic base type every time, as in InstancedMonoBehaviour<ComicCamera>.Instance. This makes the challenge and tutorial scripts noisy and harder to scan. Some calls repeat the same long prefix several times in a row. I want every such call site to reach the manager through the manager's own name, such as ComicCamera.Instance, with no change in behaviour. Readers should see what is being called instead of the plumbing around it.

The adventure challenge script uses a set of scene-wide singletons. SoundManager fades music in ChallengeStarted and back in ChallengeFinished. ComicCamera shows and hides the restart button. MenuAnimationControl.CanBeOpened gets toggled. PlayerInventory removes used equipped items. PlayerTeam looks up characters to hand out the flat 18 XP. ChallengeSuccessHandler grants ExperienceReward and calls back into PostFinishScreen. NewComicInputHandler locks movement. Every one of these is currently reached as InstancedMonoBehaviour<X>.Instance. The logic itself is fine. The problem is only how these calls read.

The generic spelling is probably just how the singleton base was first used. Each manager most likely derives from InstancedMonoBehaviour of itself. If so, C# already lets the static Instance be reached through the derived class name, so X.Instance resolves to the same static property on the same closed generic type. That means the rewrite is purely syntactic: same object, same timing, same null behaviour if a manager is missing from the scene. I still need to confirm, class by class, that each of these types really inherits from the base with itself as the type argument. Otherwise X.Instance either won't compile or will bind to something else.

I prefer this over the alternatives the code suggests. Caching the managers in fields at start would add lifecycle questions, such as stale references after scene reloads and ordering against Awake. A local helper or using-alias per file would hide the names instead of clarifying them. Writing X.Instance keeps each call a single readable expression and leaves the singleton mechanism untouched.

Edge cases stay as they are. The oldSong capture still assumes a clip is playing on the MUSIC source's ActiveSource. The guard in ChallengeFinished still skips the fade when oldSong is empty. The restart callbacks still fade out GameOverOverlay, hide the button, reopen the menu and reactivate the adventure camera in the same order. PostFinishScreen still reopens the menu on both win and flee before fading in WinOverlay. None of that ordering moves. I'm not going to touch the repeated restart-button lambda in ChallengeFinished and ShowRestartButton here, because this change is about access style, not structure.

The same pattern sits in sibling scripts, so they should change together for consistency. DefaultChallengeScript does menu toggling, inventory, XP and input locking. TutorialScript adds potions to PlayerInventory, shows ItemPopupHandler messages, starts DialogSystem trees and fades music. ChallengeScript_RunDualSlime starts dialogs and locks the menu and movement. There are likely more call sites across the project, so I'll search for every remaining InstancedMonoBehaviour< usage outside the base class and convert those too. That avoids leaving the codebase with two styles.

To verify, the project must compile with every call site converted. That compile alone does not confirm the inheritance assumption for each manager type, since X.Instance could still bind to something else. Beyond that, behaviour should be unchanged. In an adventure combat, a win should still strip used items, save stats before XP, give each matching team character the extra 18 XP, show the XP screen and then the win overlay with the menu reopened. A loss should still show the game-over overlay and a working restart button. A challenge started with FadeToSong set should fade to that track and back to the previous one afterward. A quick pass through the tutorial's dialog and potion steps would cover the other scripts.